The hotkey controls on the settings form still have designer-default names: checkBox17, checkBox9 and checkBox18 for the three enable boxes, checkBox13 and checkBox19 for the hotkey 2 and hotkey 3 Windows-key boxes, and cbHotkeyMain for the third hotkey's key list. Hotkey 1's Windows box is already called cbHK1Windows. The third hotkey handles unlocking, so "Main" misleads anyone reading the code or the tests. Please give these controls names that say which hotkey and which option they belong to. Behaviour, saved settings and the UI tests must all stay the same.

Today the form's load and save code maps each control to its setting by hand. HK1Enable reads from checkBox17, HK2Enable from checkBox9, HK3Enable from checkBox18, HK2Win from checkBox13 and HK3Win from checkBox19, and HK3 is filled into cbHotkeyMain. The modifier boxes already follow the cbHK{n}{Modifier} pattern, and cbHK1Windows exists. Only these six controls break the pattern, and that makes it easy to wire a box to the wrong setting. I'll rename them cbHK1Enable, cbHK2Enable and cbHK3Enable, cbHK2Windows and cbHK3Windows, and cbHotkeyUnlock. That matches the existing scheme and the key list's real purpose, since cbHotkeyLock sits beside it.

This is a pure rename, so the settings property names stay as they are (HK1Enable, HK2Win, HK3 and the rest). Changing those would break stored user settings for no gain. The rename has to reach the field declarations and the instantiations in the designer file, along with the rest of the InitializeComponent body where these fields set properties and get added to group boxes. It also has to reach every load and save line in the form code, including the FillHotkeyComboBox call that must still run before SelectedItem is assigned. The designer probably also sets each control's Name property to the old string. I need to check that, because the tests find controls by name string through Ui.Get.

The tests depend on those strings, so they change with the form. In the settings round-trip test, the Boxes array lists every checkbox that gets toggled. The old entries become the new names in the same positions, so the pairing with Flags stays intact. The combobox assertion that joins "F5|K|7" and the assignment that clears it now use cbHotkeyUnlock. The hotkey registration test sets the enable boxes and the unlock key list by their new names. If any Name property is left on the old string, Ui.Get will fail to find the control, so these tests should catch a missed rename.